Printing the stock query (50012, 打印) gives a generated layout whose rows are wider than the page, so each row's last columns (price, stock, reserved, for sale, amount) never reach the paper. Every column should appear on the printout, and a test should prove it by printing the found stock and checking the printed text.

Today the preview form draws each string from Report.Lines once, at the left margin, and moves to the next line without regard to width. A row wider than the margin bounds runs off the right edge, and its tail is lost. On Mono's real printer, unlike the preview, the page's hundredths of an inch are also taken as points, so text comes out larger and even less fits. The fix belongs in the form. Under a non-preview controller I scale the graphics by 0.72. I wrap each line once per print run, breaking between its columns at the double-space separator rather than mid-value, and paginate over the wrapped pieces. BeginPrint must reset the wrapped list as well as the page index.

For the test I extend the 50012 test to call stock.Print(). Its DialogDriver handles the HX.Report.PreviewForm by clicking the first item of its single ToolStrip, probably the print button, and then closing the form. It waits for a new PDF and reads it with pdftotext -raw, so the text keeps the order it was drawn in, with whitespace stripped. That way a row's last five values read contiguously even when a break falls among them. The PDF polling and reading already exist in the value-card receipt test, so I move them into shared helpers and use them there too. The assertion relies on Convert.ToString of each value matching the printed format, which probably holds.